In the print form's parts grid, pressing Esc while editing a cell ends the edit, but keys typed straight after it still reach the now-hidden text editor. They can quietly change a row's print data, and they can leave the editor in a state where the next typed edit on another row doesn't land. After Esc, late keystrokes should change nothing, and typing into a new cell should work as usual.

Today, when Esc arrives in the grid's TextBox editor, the grid ends editing and g.Editor becomes null. The TextBox instance is only hidden, though, and it can still get OnKeyDown and OnKeyPress for keys typed quickly afterwards. Probably its key handlers still act as if an edit is active: they write text back to the cell that was being edited, or they keep stale state that gets in the way of the next BeginEditing. The fix belongs in the editor's key handling. Once the edit is over, meaning the grid no longer reports this control as its editor, KeyDown and KeyPress should be swallowed and ignored. I prefer that to clearing the cell value afterwards, because that would hide the problem rather than stop it.

The test opens esc.lsdn and starts an edit on the PRODUCT row at column 3. It sends Esc, then X as both KeyDown and KeyPress, and checks that every PrintData row is unchanged. It then edits the NOTE row by starting with 'Z', finishes, and expects "Z".